The report-factory warning in the account report asks the user to confirm or cancel, but the message box only ever offers an OK button. The user cannot cancel with a button, and Esc closes the box with OK, so the report runs anyway. The box should show "Abbrechen" next to "OK", and both that button and Esc should cancel. The tests should confirm this by pressing the buttons and keys a user would use, including starting the ASCII export from its toolbar button, rather than setting results or calling actions directly.

The account report test answers the warning with `ui.Answer(DialogResult.Cancel)`. That sets the dialog's result without touching any button, so it passes even though the box has no Cancel button. In the message dialog, an OKCancel request falls into the default branch, which adds only "OK". `AddButton` also makes any OK or Cancel button the `CancelButton`, so Esc on that box gives OK. A user who wants to stop the report has no way to do it. The ASCII test has the same gap: it calls `AsciiAction.DoExecute()` directly and never goes through the toolbar.

In the dialog I plan to give OKCancel its own case. It adds "Abbrechen" with Cancel first, then "OK" as the `AcceptButton`. `AddButton` should take an OK button as `CancelButton` only when none is set yet. Because Cancel is added first, it keeps the Esc role. An OK-only box still closes with OK on Esc, and Yes/No boxes are not affected by this.

The test then drives the box three times. First it clicks the `CancelButton` and checks that its text is "Abbrechen". Next it presses Esc through `Ui.Press`, which sends the key to the form the way the keyboard does. After those two runs it checks that exactly two dialogs were shown and that both start with the ReportFactory warning, so no report was produced. Last it clicks the `AcceptButton`, checks the report lines, and expects three "Achtung!" warnings in total. For the ASCII export it calls `AsciiToolButton.PerformButtonClick()` and pumps messages with `Application.DoEvents()`, so the test covers the toolbar's link to the action and not only the action itself.